Two of the test classes each carry their own private copy of the same recursive walk over the GUI's view tree, which flattens a ViewConfig and its "children". The duplicates can drift apart. The tests should share one depth-first traversal so every test finds view nodes the same way.

Right now this test and the simulated-scope test each have an identical private static Nodes(ArgMap) iterator. It yields the node itself, then recurses into every ArgMap in its "children" list, with an empty list as the default when there are none. The existing TestViewer helper class already holds shared static utilities such as WaitUntil. So I move one public copy there instead of keeping two private ones, and I add no new base class, because these tests don't share a hierarchy. The call sites just change to TestViewer.Nodes.

The behaviour has to stay exactly the same. It is still depth first, still lazy, and a missing "children" entry still yields only the node. TestViewer may not import System.Collections.Generic, so I write the types with their full names there. After this, each test class probably has a leftover using for generics, which I should check. No new test is needed. The existing Scope tests already cover the walk by finding trace models and the "/RunControl/Run" binding through it.